The tilt-reading block that feeds CalAgent.SGAB uses the local names SrcTilt, DstTiltX and DstTiltY. These are capitalized like fields and hint at a source/destination split that does not exist. They should be renamed to plain lowercase names, with no change in behavior, so the code reads consistently with the rest of the cleanup.

Right now the method reads ScriptPackage.Tilt once into SrcTilt, copies its X and Y into DstTiltX and DstTiltY, and passes those to CalAgent.SGAB with the calibration values, which fills Stage_A and Stage_B. The names suggest a transformation from source to destination, but the values are copied straight across. The PascalCase locals also look like members next to fields such as Stage_A. I am doing the same tidy-up elsewhere, replacing num/num2/flag with lastIndex/index/createdNew, so I'm renaming these to tilt, tiltX and tiltY.

The single read of ScriptPackage.Tilt must stay, because the comment depends on X and Y coming from the same reading. Inlining tilt.X into the call would be fine, but keeping the named doubles keeps the call readable. The renamed locals are used only within this block, so nothing else needs to change. A test only needs to confirm that Stage_A and Stage_B are unchanged for a given tilt.